The click handler that shows the result window calls the same show step separately in both branches of the first-time check, and the comment describes it awkwardly. The code should read clearly and say plainly what happens, with no change in behavior.

Right now, after building texxt, the handler checks te. If te is False it calls Form2.Show() and sets te to True. Otherwise it calls Form2.Show() as well, then runs Form2.Form2_Load with EventArgs.Empty, Activate and BringToFront. Show runs either way, so the branch really only decides whether to mark the first open or to reload and raise the window. Having the same call in both arms hides that. I move Form2.Show() ahead of the If and keep the te assignment and the reload-and-raise calls where they are.

The order stays the same in both paths: Show still comes before te is set on the first click, and before the reload on later clicks. Nothing else in the method needs to change. I reword the comment to say that the window is always shown, also after it was closed, and that te only marks the first opening. A test should check that the first click shows Form2 and sets te, and that a later click, including one after the window was closed, shows it again, reloads it and brings it to the front.